The conversion model's file watchers misbehave in two ways. If the model is set up with no source file, or with a bare file name that has no directory part, setting up the watchers fails instead of being quietly skipped. When the converted mcdx/mctx or saved HTML output is renamed away, the status stays CompleteOK, because the check looks at the new name, which exists. A rename away should reset the status to None, just as a deletion does, so the UI stops claiming an output file is there when it is not.

InitializeWatcher assigns Path.GetDirectoryName(SourceFile) straight to WatcherMcdx.Path and WatcherHtml.Path. When SourceFile is null, or is a bare name, that value is null or empty, and when SourceFile is empty, Path.GetDirectoryName itself throws. Assigning it to a FileSystemWatcher probably throws, so the model cannot be built for an unset source. I plan to compute the directory once, return early when it is null or empty, and reuse that one value for both watchers. Skipping watching in that case is fine, since there is no folder to watch. The filter still uses Path.GetFileNameWithoutExtension(SourceFile), but the early return means it only runs when there is a real directory.

The rename problem lives in the handlers. Both WatcherMcdx_Changed and WatcherHtml_Changed are hooked to Renamed along with Deleted, and they test File.Exists(e.FullPath). For a RenamedEventArgs, FullPath is the new name, which exists right after the rename. So renaming the output away leaves CompleteOK set. What matters is whether the file we produced is still at its old location, so for renames I check OldFullPath and keep FullPath for the other events. A pattern match on RenamedEventArgs keeps this to one expression and leaves the CompleteOK guard as it is. One odd case is a file renamed onto the watched name. The check then looks at the old path, which is gone, so a CompleteOK status drops to None. That is acceptable, because the file we made was replaced. The handlers still run on thread-pool threads, and I'll update the doc comment to mention the old-path rule.

Tests should pin down that the model can be built with an empty SourceFile and with a bare file name without throwing. They should check that renaming a watched output away moves CompleteOK to None, and that deleting it still does.